The XML doc comments on the `EdgeLoop` constructors carry parameter descriptions such as "The layer" and "The id" that only repeat the parameter names. This clutters the documentation and hides the notes that actually say something. Drop these tautological descriptions, here and in similar geometry types.

Both constructors document `layer` as "The layer", and the id-taking one documents `id` as "The id". These tags add nothing beyond the signature. The `name` and `edges` tags are different: they carry real information, namely "null for a default name" and "in loop order". I keep those and drop only the restating ones. I am not rewriting the redundant tags into fuller sentences, because there is nothing meaningful to add about a layer or an id here, and padding them out would only add noise back. The same kind of cleanup probably applies to sibling geometry classes, so I'll sweep those too.

One thing to check is the build configuration. If XML documentation output is enabled, documenting only some parameters of a method can produce a compiler warning about missing param tags. If warnings are treated as errors, that could break the build. In that case I'd need to suppress that warning in the project settings. There's no behavioural change, so no test is needed beyond a clean build.